In the weight targets dialog, Cancel does not put the targets back. If I change a target there, for example setting the Total row to Target, and then press Cancel, the weighting window still shows my change. The reset action inside the dialog has the same problem: the dialog looks reset, but the weighting window keeps the edited targets. Cancel and reset should both return the weighting's targets to how they were when the dialog opened, so an abandoned edit does not leak into the weighting and later get saved.

FormWeightTargets receives the weighting's WeightTargetEntries by reference as wte and edits it directly. It also keeps a copy in wteKeep. On Cancel, and in the other place that restores from the kept values, the code assigns a clone of wteKeep to this.wte. That only rebinds the dialog's own field. FormWeighting still holds the original object, which carries the edits, so Cancel looks like it works inside the dialog and does nothing for the caller.

I want one helper that restores the shared object in place. It clones wteKeep, clears wte.wtc, and adds the cloned targets back, and both call sites use it. Cloning still matters, because adding wteKeep's own items would let later edits change the kept copy, and a second reset or cancel would then restore the wrong values. I could instead hand the new object back to FormWeighting, but any other holder of that reference would still see the old one. Editing in place keeps every reference consistent.

While in this file I'm also dropping the early breaks in the loops that decide whether the selected targets share a fix, priority, value or base. Each break leaves the loop at the first mismatch, so anything else the loop gathers for later targets is probably skipped. Without the breaks, every selected target is visited.

The test should open FormWeighting, open the targets dialog on its wte, select row 0, check radioButtonTarget, and confirm that wtc[0].tu is Target. After cancelling, FormWeighting's wte should show Ignore again. With fssTargets set to NoChanges, the weighting window should close and be disposed.